When converting a database fails inside the replication-option branch, for example because the script folder setting is missing, the error is only written to the log. The user sees no message and the buttons stay as they were, so Convert Database cannot be clicked again. The failure should end the conversion like other errors do: show "Unable to convert database." with the reason and bring the buttons back. The connection used to create usp_AddColumn should also be released when that step fails.

Today the catch around the switch on m_cDatabase.ReplicationOption writes the option and the exception message to the log file and then returns. Nothing else resets the form, so the page is left mid-conversion. That path already exists as ReturnError, which by its use elsewhere probably restores the buttons and shows the message, though I should check that. I keep the two log lines and then call ReturnError with "Unable to convert database. " plus ex.Message. I don't want a separate reset routine for this one catch. The test should clear the "Script Path" setting under Configuration\Paths, run Convert, expect a message starting "Unable to convert database.", and assert that btnConvertDatabase is enabled again.

While I'm here I'm fixing two leaks. In the method that creates usp_AddColumn in SecurePerfectGlobalHistory, the SqlConnection is declared inside the try. Any SqlException or other exception skips the close, and the connection stays open. I'm moving the declaration above the try, initialising it to null, and closing it in a finally when it is not null. The null check covers a failure before construction. Closing a connection that the success path already closed should be harmless. The finally does not switch back to master, because the connection may never have opened. In the log-viewer handler, the Process is disposed right after Start. That frees our handle while the started viewer keeps running.